Removing a faculty resource visit currently deletes whatever serial number is passed in, whoever asks, and reports success even when nothing matched. An employee should only be able to remove their own visits, and should be told when the visit isn't found.

Right now DeleteFacultyResourceVisit(serialNo) deletes from tblfacultyresourcevisits by serialno alone and returns "" unconditionally. The page's DeleteResourceVisit has no session access, so it can't tell who is calling. Because the DAL always reports success, the page then deletes the visit's files under "resourcevisits" for that serial number even when no row was removed. I'll pass the user id into the DAL and add employeeid = @userId to the delete. I'll use the affected-row count from DbHelper.Execute (probably the rows deleted) to return "The visit was not found" on zero. Filtering in the delete itself is better than a separate lookup followed by a delete, because it needs only one statement.

On the page, the Ajax attribute needs read session state. The method returns "SE" when UserId is missing, matching the list and save methods. The page also moves from Convert.ToInt16 to Convert.ToInt32 for the session id. Tests should cover three cases. When a second employee deletes someone else's visit, the result is non-empty and the visit is still listed. With no session, the result is "SE". The owner's delete still returns "".